The game controller has a few readability hazards. The music channel is reached with a bare index 0 in some places and by name in others. The 2-second boulder roll-in and the 2-second start countdown are written as two separate literals that only match by coincidence. Some coroutine calls carry a needless `base.` prefix. The boulder must reach the player exactly when play starts, so changing one duration without the other would quietly break that. I want the code cleaned up so these values and channels are named and kept in one place, with the game behaving exactly as it does now.

Today the controller fills `audioChannels[0]` with the object's existing AudioSource and treats it as the Music channel. Elsewhere it calls `playOnChannel(AudioChannel.Music, ...)`, and after starting the level-selection music it sets `audioChannels[0].time = 3.7f`. Both spellings point at the same slot, but the bare 0 hides that link. When a level starts, `boulder.RollIn(2.0f)` and `countdown = 2.0f` are separate literals. A comment explains they must match so the boulder arrives as play begins, but nothing enforces it.

For the channel, I index with `(int)AudioChannel.Music` in both places, matching how the rest of the file names channels. The setup loop runs from 1 to `(int)AudioChannel.Count`. It still assumes Music is the first enum value, so that ordering needs a look if the enum is ever rearranged. For the timing, I introduce one class-level value, `CountdownDuration`, and pass it to both the roll-in and the countdown. It should hold 2.0 seconds so the timing stays the same. I shorten the comment, since the shared name now carries the invariant. I prefer one shared constant over keeping two literals next to each other, because a comment can't stop someone editing only one of them. I don't derive the countdown from the boulder instead, because the controller owns the start sequence.

The `base.StartCoroutine` calls in the outro, level-goal and death paths become plain `StartCoroutine`. The class doesn't appear to override `StartCoroutine`, so this only removes noise. It's worth confirming nothing in the class hides that method. The literal 1.7f passed to the GUI coroutines and the 3.7 s music offset are separate concerns, and I leave them as they are.

Nothing here should change what the player sees or hears. A check should confirm three things. At level start, `countdown` equals the duration given to `RollIn`. Starting level-selection music with sound on moves the Music channel's playback position to 3.7 s. The Music channel is still the AudioSource already attached to the object, not one added at runtime.